The wizard UI test harness is fragile. When a step fails or times out, only the visible wizard window is closed, so any other open form keeps the message loop alive and the test sits until the 60-second join limit. An exception thrown from an event handler pops up Mono's exception dialog and hides the real error instead of failing the test. A lingering UI thread can keep the test process from exiting. Tests that find the wizard form via `Single()` break whenever more than one wizard form is open. Failures should surface promptly and clearly, and runs should never hang.

The harness runs the wizard on its own STA thread with a 50 ms timer. Each tick looks up the first visible WizardForm, feeds it to the head of a step queue, and dequeues the step when it returns true. If the deadline passes, it throws a TimeoutException. The catch block records the error, clears the queue and closes the form. The problem is the early return when no form is visible. In that window the deadline check never runs, so a wizard stuck between pages, or one that showed a non-wizard dialog, is never timed out from inside. The outer `Join(60000)` is the only thing that ends it.

I'll keep the form lookup but stop returning early when it is null. Only `busy` guards re-entry now. The step runs only when a form exists, and otherwise control falls through to the deadline check. Because the form may be null, or some other dialog may be the one blocking, the catch block can't just call `form.Close()`. I close every form in `Application.OpenForms`, copied to a list first because closing changes the collection. That ends `Application.Run` no matter which window is on top.

Exceptions from event handlers on this thread go through `Application.ThreadException`, and on Mono with no handler they open an interactive dialog. I subscribe a handler that records the first error the same way the catch blocks do. I unsubscribe it after the loop ends, because the event is shared application-wide and later tests shouldn't inherit it. I also mark the thread as background, so that if `Join` times out the stuck thread doesn't keep the process alive.

The two tests that call `OfType<WizardForm>().Single()` throw when a hidden wizard form is still in `OpenForms`. I'm adding a `Shown()` helper with the same visible-first lookup the timer uses and pointing those tests at it. Worth pinning down with tests: a step that throws fails quickly with that exception, a handler exception surfaces as the test failure, and a missing wizard page times out with the steps-left message instead of the join assertion.